The work-list setup code checks quests and abilities against enum members that do not match the quest and ability enums the rest of the project uses, so it probably fails to build or filters on the wrong values. The main-quest and in-progress checks, and the ability gate on work entries, should use the same quest type, quest state and ability values as every other caller.

Work_SetupWorkList walks the player's quest data twice. The first pass finds the current main quest and sets isPlotPeriod when its GUID is below 104. The second pass looks for an active main quest whose QuestComplete is WageEarners, to pick up a work ID. Later, a work entry is gated when CheckAbility is above a "null" value, CheckAbilityValue is positive, and GetTotalAbility falls short. Those checks name ENUM_QuestType_Master, ENUM_Query_Status_Active and ENUM_RoleAddData_NULL. Elsewhere the same ideas go by ENUM_QuestType and ENUM_QuestState members such as FirstMeet, Accept and Processing, and, for abilities, probably ENUM_AbilityType, which is what CheckAbility and GetTotalAbility seem to use. The names here look like stale or mismatched enum members, so I am switching to Main, InProgress and ENUM_AbilityType_Empty. I am not adding aliases to the enums, because that would keep several names for one state in circulation. Other callers that use Accept, Processing, Execute, UnComplete and similar names get the same treatment.

The ability gate uses a strict greater-than against Empty, so I still need to confirm that Empty is the lowest member of ENUM_AbilityType. If it is not, some abilities would skip the check. The isPlotPeriod threshold and the WageEarners filter stay as they are. A test should build the project, then check two things with quest data that includes an in-progress main WageEarners quest: that the work ID is found, and that isPlotPeriod flips across GUID 104. It should also check that a work entry with a set ability and too low a total is blocked.